The register-movement data code is hard to read and review. Document types and payment kinds are compared against bare numbers like 20 and 101, so a reader has to already know what each number means. There are also leftover locals that are assigned but never read, a duplicate row lookup that is never used, and cryptic names such as `ifrx`, `stringP013` and `doubleTranId`. I want this cleaned up so the intent is clear and consistent with the named comprobante and operation values used elsewhere in the data layer. Behaviour must stay exactly the same.

Right now several branches in this class hinge on `== 20`: the closed-register check before posting, the register chosen in `GenerarContraAsiento`, and two blocks in the reversal routine that exclude type 180 rows and rebuild the counter-entry. The transfer between registers posts both legs with a hard-coded 101, which a comment explains is pesos. Nothing in the code ties 20 to a collection (cobro) or 101 to cash. The collection code that calls `Registrar` is getting the same treatment with `E_Comprobantes.Cobro`, so this file should use the same names.

I plan to replace 20 with `E_Comprobantes.Cobro` wherever it is compared in C#. The comparison compiles without a cast, so `Cobro` is probably an integer constant. For 101 I will use `(int)E_Operaciones.Efectivo`. That needs a cast, so it is probably an enum. Before I rely on either, I need to confirm that `Cobro` really is 20 and `Efectivo` really is 101. If either value differs, the register-closed check or the document type on every transfer movement changes without any warning. I am leaving the literal 30 and the 200 movement type alone, because I have not checked which named value they map to. A wrong guess would be worse than a number.

Several locals are dead. `dblTranId` is set to 0, then to `Pesos`, and is only ever passed as `@Importe`. Passing `Pesos` directly gives the same value, so I can drop the variable. In both branches of the origin/destination split, `drCajasOrigen1` runs a second `Select` that no one reads, because the loops already iterate `drCajasOrigen`. Removing it saves a DataTable scan and changes nothing. The loop counter `ifrx` becomes `i`, like the other loops in the method. In `GenerarContraAsiento` I am only renaming `stringP013` to `strSql` and `doubleTranId` to `dblTranId`. The statements and their order stay as they are, so the insert and the `last_insert_rowid()` read run exactly as today.

I am choosing renames and named constants over a larger restructuring, such as parameterizing the string-built SQL or collapsing the duplicated loops. That keeps the change mechanical and easy to review. Mixing in behavioural fixes would make it hard to tell whether a regression comes from the cleanup or from the fix. Also, the `compdoctipo=20` inside SQL text in the collections code stays as a literal there, so I am not trying to reach numbers embedded in query strings.

The edge cases are about keeping equivalence. When origin equals destination, the first branch still iterates `drCajasOrigen` for the register id. When a transfer's destination row has an empty `CajaRegId`, it still throws "La caja de destino esta cerrada." The origin user still defaults to 1. The two `RegistrarMovimiento` calls still pass the ingress flag false for origin and true for destination, so the sign handling is unchanged.

A test should pin down a few things. First, a transfer writes a MovimientosEntreCajas row whose importe equals `Pesos`. Second, both register movements carry document type 101 with opposite signs on origin and destination. Third, posting type 20 against a closed register is still rejected, while another type such as 10 is still inserted regardless. Finally, reversing a type-20 comprobante still excludes the type 180 rows. These tests would catch a mismatch in the constant values right away.